The test comments cite "Job N" and "issue N" numbers, and one game comment says "step numero 2". These refer to a plan that a reader of the code cannot see. Each comment should describe only the behaviour its test checks, so that it stands on its own.

In ContentTests, the comment above EveryFighterOnEveryStageLoadsAndWins opens with "Jobs 14, 16 and 18 for the whole cast (issues 5 and 7)". The comment above EveryFightersStoryLoads opens with "Job 10 for the whole cast (issue 5)". The rest of each comment already describes the behaviour, so the numbers add nothing a reader can use, and they go stale as soon as that plan changes. I keep the descriptive part, drop the references, and rewrap the first comment onto two lines. I considered replacing the numbers with a mapping table somewhere else, but that only moves the dependency to a new place.

The same pattern shows up in the other test classes and in one "step numero 2" comment in the game code. I clean all of them together so none are left behind. Only comments change, so the tests should run exactly as before, and no new test is needed.